The hosted test character's first-attack damage box always sits on the same side, in front of where it started. When the character turns to face left, its attack misses enemies on that side. The damage box should follow the character's facing so that attacks land in both directions.

At the moment HostCharacter builds the "DamageComponents" holder as a child of the root. Attack1Damage, with its box and trigger colliders, sits under it. The skeleton flips when the character turns, but the root probably does not, so the damage box stays on the original side. I could mirror the box's offset in code whenever the facing changes. A simpler route is to parent the holder to the spine bone and give it a SkeletonUtilityBone, so it follows the skeleton's facing like the visuals do, and no separate flip logic can drift out of sync.

Moving the holder breaks anything that looked it up from the root. CombatTests currently finds it through c.transform.parent.Find("DamageComponents"), and that has to become a lookup under spineGameObjectTransform. Other lookups by that path probably need a look too. The test I want has a player facing left tap attack repeatedly, within a bounded number of tries, and asserts that the enemy's currentHealth drops.